Several boss and hazard tests repeat the same check by hand: the player touches a damaging object and the creature's hp should drop by that object's damage. The copies have drifted. Some first assert that the damage is above zero and some do not, so a zero-damage hit can pass without proving anything. Every one of these tests should make the same, full check.

Today BossTests makes this check at three sites. The attack test stores creature.Hp and Dmg(hit), asserts dmg > 0, calls Engine.Touch(player, hit) and compares hp - dmg with creature.Hp. The explosion test does the same without the positive-damage assertion. The laser test also skips that assertion and reads Dmg(laser) only after the touch. HazardTests has the same pattern twice, and its rock test also lacks the assertion. Without it, a Dmg of 0 gives hp - 0 == hp, which passes trivially. I will put one helper on SceneTest, beside Dmg, that reads hp and damage before the touch, asserts damage is above zero, touches and compares. Every site then calls it, so all five checks become identical.

The helper reads creature and player, so it is an instance method rather than static like Dmg. Two behaviours tighten. The explosion, laser and rock tests now fail on zero damage, which is the point of the change. The laser's damage is now read before the touch. That is probably equivalent, unless a touch changes Dmg or tears down the object, which I still need to check. The existing theories and facts pin the behaviour down, so I add no new test.